The termination-settlement ("finiquito") editing window and the payroll screens that open it still pass the settlement calculation around as an application-layer DTO. The payslip calculation works on the domain calculation object instead. The editor, and the code that launches it, should work directly with that domain object. Edits the user makes in the window should then reach the payslip calculation as-is, with no conversion or copying step in between.

Right now ModificarFiniquitoViewModel takes a CalculoFiniquitosDto in its constructor and exposes it through the CalculoFiniquitos property. The summary comment on that property says it is edited in place because the payslip calculation takes this same object. That only holds if the type the editor holds is the type the calculation consumes. The calculation is moving to the domain CalculoFiniquitos in Domain.Calculos, so the editor has to hold that type too. I am switching the constructor parameter and the property to CalculoFiniquitos and replacing the Dto.Nominas using with Domain.Calculos. Nothing else in this view model appears to depend on that DTO namespace, but I still need to confirm the file compiles without it.

Converting between the DTO and the domain object at the window boundary would break the in-place contract and add a copy step that could drift. So callers must change as well. MostrarModificacionFiniquito now returns the domain type, and the local calculoFiniquito in the calculation flow uses it too. Other callers that build or consume the settlement probably need a look, including the service that produces it. A test should check that edits made through the view model show up on the same instance passed into the payslip calculation. It should also cover the null return when no settlement date falls in the period.